The public constant on ReminderNodeInfo is misspelled as DEF_REMAINDE_NODE_NAME, and a region label reads "concret". Other misspelled names nearby, such as soredDataDocument and menthEndDate, make the code harder to read and search. The names should be spelled correctly, and behaviour and file format must stay unchanged.

ReminderNodeInfo holds a public const, DEF_REMAINDE_NODE_NAME, with the value "ReminderInfo". The collection's XML serialization passes it to CreateElement for each reminder. The document parsing code passes it to GetElementsByTagName when it reads reminders back. The name is a typo of "reminder". I rename the identifier to DEF_REMINDER_NODE_NAME and keep the string value "ReminderInfo" exactly as it is. That way files saved earlier still load, and new exports keep the same element name. I also fix the "concret collection" region label, and in the related files I rename the soredDataDocument local and the menthEndDate parameter.

The constant is public, so every reference has to move with it. I know of the serialize loop and the ParseReminder call, but I should search the whole project for any other use of the old name. A caller that names the menthEndDate parameter in a named argument would also break, so that needs a check too. Renaming is better than adding an alias, because an alias would keep the misspelling in use. A test should round-trip reminders through serialize and parse, and should check that the element name is still "ReminderInfo".